The Skia scroll view's overlay only tracks scrolling correctly on Lollipop (API 21). On other pre-Marshmallow devices, such as Lollipop MR1, scroll changes are not picked up. Every version below API 23 should get scroll updates, and disposing should unsubscribe cleanly.

Right now the constructor checks for exactly BuildVersionCodes.Lollipop. Only then does it hook ScrollViewChanged through the ViewTreeObserver's ScrollChanged event. Every other version uses the view's own ScrollChange event. That event comes from the scroll-change listener Android added in API 23, so on API 22 and anything older it probably never fires, or fails when subscribed. The real line is Marshmallow, not Lollipop. So the fix is to change the condition to "SdkInt < BuildVersionCodes.M". An equality check against API 21 only matched that one version.

Dispose has to make the same choice, as the existing comment warns. Otherwise it would try to remove a handler from the wrong event, which at best is a no-op and leaves a dangling subscription. I am updating both checks together and rewording the comment to say "before API 23". A test should confirm that scroll offsets reach the overlay on API 21 and 22 and on API 23 and later. It should also confirm that Dispose detaches the handler on each.